Changing the avatar on the thane detail screen costs diamonds. The change-icon popup's price label does not reliably show the configured "changeIconPrice" value, and nothing checks that the right amount is actually charged. The popup should display the configured price, and the avatar test should confirm both the display and the deduction.

The ChangeTheAvatar test opens ThaneDetailView, opens the ThaneChangeIconView popup, picks icon 14003 or 14004, clicks Btn_ChangIcon, waits for Me.icon to change, and checks the head sprite. It never looks at cost, and it never makes sure the player can pay. If the account has too few diamonds, the test may fail for reasons unrelated to the avatar itself. I'll make the view fill the Lab under Btn_ChangIcon's Wid_Show from LanguageManager.Instance.GetParameter("changeIconPrice"), so the configured price is what appears on screen.

In the test I first grant 100 diamonds with HudTests.Diamonds. I assume that is enough for any configured price, and that the helper sets or raises the balance; I should check which it does. Then I read the currency and the price from the same parameter the view uses, instead of hardcoding a number. The test should pin down two things: Commands.Show() lists the label with the price before the click, and after the icon changes, eProperty.Currency has dropped by exactly that price.